The UI tests repeat the same boilerplate in many places. Each test waits for the providers to be read by hand-writing the GetAllProviders check, and it makes a card by fetching a new node id under /cards and then creating it. The copies differ slightly and are noisy. I want these steps written once and read plainly in each test, so the tests are shorter and cannot drift apart.

In the main-window tray test I first wait until the program connects by resolving ICloudSignerContext from ServicesRegistry and polling GetAllProviders().Length > 0. Other test classes poll TestApp.Context for the same thing. I then build a card path from client.GetNewNodeId("/cards") before the try block and call client.Create inside it. The same two idioms appear in the sign-rules, card-data, pages, start and cards tests. I'll put both on TestApp, which already holds WaitFor and Client. One helper waits on Context's providers. The other takes the RpcRepoClient and a Card, creates the node and returns its path. Since these are shared test utilities, I'd rather not use a base class or per-file helpers.

The ordering in this test changes slightly. Getting the id now happens inside the try, and path becomes local to it. That's fine as long as nothing after the try needs path, which I should check in the cleanup. The behaviour under test must not change: the live card still shows up in the carousel with the same label, shortened hash, provider and inserted state.